In MtcLoader.Save, the local variable that holds the MTC map path it loaded is called `ext`. That reads like a file extension, but the value is a full path. The name misleads anyone reading the code that checks the file exists, unzips it, and rewrites the LATS and CRC mapping paths. It should be renamed to describe what it holds, with no change in behavior.

Save reads mtc.LoadedMTCMapPath into a local named `ext`. If the value is non-empty, it checks that the file exists and returns LoadedMTCFileNotFound if it does not. Otherwise it temporarily unzips the archive with the password, then makes a JSON copy of the Mtc. In that copy it replaces the path prefix with the temp folder, both in LATS.FilePath and in every value of IDUModelToCRCMapping, and passes the copy to PrivateSave. Each of these steps uses the variable as a path, but the name suggests an extension. That is how a reader ends up thinking the Replace calls swap a file suffix. I'm renaming it to loadedMtcPath to match the property it comes from.

This is a rename only. The null check plus IsNullOrEmpty check, which is redundant, stays as it is. The order of the checks, the using scope of the temp unzip and the else branch all stay the same. I'm doing similar cleanup elsewhere in the same pass: renaming unclear `galf` locals to micriumImage and bitmapImage, and inlining single-use temporaries. No signatures change, so no callers need updates. Existing tests for Save should keep passing unchanged. If any are missing, a test should pin down two things: the not-found error carries the loaded path, and the rewritten LATS and mapping paths point into the temp folder.